When a won chest that is not the last one is removed, the saved chest list goes wrong. The count shrinks but the other chests' saved entries keep their old positions, so after a reload the last chest is gone. Removing any chest should leave the others saved and reloadable.

Right now RemoveWonChest calls ClearAll on the chest, drops it from _arrayDataWonChest and writes the smaller count to "WonChests". The keys are suffixed with each chest's index. So removing from the middle leaves a gap at that index while the top index still holds data. On reload only indexes 0..WonChests-1 are read, which picks up the cleared slot and misses the last chest.

I'll close the gap. Starting at the removed chest's Index, for each later chest I copy its "WonChest_WonType_", "WonChest_ChestID_" and "WonChest_Data_" strings from i+1 down to i. Then I call ClearAll on the old object, which probably wipes its i+1 keys. Then I replace it with DataWonChest.CreateDataWonChestWithIndex(i), so the in-memory Index matches its keys. I recreate the objects instead of changing them in place because Index seems to be set at creation. The order matters: each copy has to happen before that slot is cleared. After the loop the old top index should be empty. Removing the last chest skips the loop. A test should remove the middle one of three chests, reload, and check that the remaining two come back in order, that the count is two, and that no keys are left at the old top index.